The weapon tests build prefabs, spawn them by tapping the floor, and fake contacts in two separate ways. HeldWeaponTests carries its own copies of these helpers, and ExplosiveTests carries the shared TestWeapons class. The copies have already drifted apart: clip lengths differ, default damage differs, and only one version runs a frame after spawning. I want a single set of weapon-test helpers that held, thrown and explosive tests all use. A fix to how prefabs or taps are faked should then land in one place. Every existing test must keep its current assertions and still pass.

HeldWeaponTests defines its own Clip, Child, Weapon, Spawn, Touch, Bump and Blood helpers. TestWeapons sits inside the ExplosiveTests file and offers Prefab, Spawn, Child, Clip, Set, Animator, Knock and more. ThrownWeaponTests and ExplosiveTests each keep a private Health. The held file already reaches into TestWeapons.Set for the battleaxe animator, so the two sets are half-merged. The two versions also behave differently. The held Clip is 22050 samples, half a second. The shared Clip is 4410 samples, a tenth of a second. The held Weapon adds an AudioSource and defaults damage to 5, while Prefab defaults to 10 and takes a required name. The held Spawn runs a frame before returning, and the shared one does not.

My plan is to move TestWeapons into a file of its own and make it the one home for these helpers. The test files then pull it in with using static. Prefab takes damage first, an optional name that defaults to the type name, and a held flag. Held adds the AudioSource and a 0.5-second hit sound, so the held tests keep the clip length they rely on. Clip takes an optional length in seconds. I pass 0.5 for Buzz, Water and Clack so those clips stay the same length. Spawn gains a runFrame flag that defaults to false, so explosive and thrown tests behave as today. Every held call site passes runFrame: true. Spawn also constrains T to Component and takes a T prefab, which lets callers drop the explicit type argument. Health, Bump and Touch move into the shared class as well.

I could instead keep Weapon as a thin local wrapper in the held file. But a local Held that just calls Prefab with held set to true says more at the call site, and it does not duplicate construction logic. Making every prefab carry an AudioSource is not an option. Thrown and explosive weapons have never had one, and adding it could change which code paths play sound.

Small differences need checking. The hit clip name changes from "Hit" to the type name plus "Hit". Nothing I know of asserts on it, but that still needs a look. Blood counted ParticleSystems named "Blood(Clone)", while Count("Blood") counts Transforms with that name. The two agree as long as nothing else is spawned under that name. Breaks used to build its library under a prefab called "BreakAnimation" with a clip that left fps and wrap mode unset. It now goes through Animator and a clip set explicitly to 30 fps and Loop, with Frames(3). I believe those match tk2d's defaults, but the Break animation assertions will confirm it. The reflection on hitsRequiredToDegrade and on the private waterParticles field becomes Set, which searches public and non-public instance fields.

Other files have to follow. ExplosiveTests drops its embedded class and calls Prefab(20f) and Spawn without a type argument. ThrownWeaponTests switches to Prefab(5f, name) and loses its local Health. Child now takes a Component, so held call sites pass the weapon itself rather than its gameObject.

This is a behaviour-preserving refactor, so the tests to watch are the existing ones. The held, thrown and explosive suites should pass with their assertions unchanged. The places most likely to show drift are the ones that depend on audio length and frame timing: the nunchuck clack still playing, the breakable weapons reaching their break frames, and the zero blood counts for hose, spray and torch.